When the tree tutorial's health text appears, it sometimes skips straight to the second text. This happens because a branch placement flag left over from earlier placements, or from a previous level, is still set (issue 9). The tutorial should always open on the first health text, and only real placements made after that should advance it. The test currently tolerates the skip and should stop doing so.

Right now the test looks up which health texture is showing with Array.IndexOf and accepts index 0 or 1. It then steps from there, so it quietly accepts the bug. The cause is that ManagerValues.tutorialBranchPlaced is a static flag that nothing clears. The placements of the starting branches set it before the text is active, and a level restart carries it over too. So the first active frame consumes it and moves on. I'll clear it in two places: in Tut01TreeText where the text becomes active, and in the level-start reset in ManagerValues next to tut01step01finished, along with tutorialBranchSelected. Clearing only on level start wouldn't help, because the starting branches are placed within the same level.

The tutorial test should now assert that healthText[0] is the visible texture and step through i = 1 to 3. The test already asserts the flag is false while the alpha is 0.5. The level start test should seed tutorialBranchPlaced as true and check that the reset clears it.